On-base percentage is too low for players who lay down sacrifice bunts, because each bunt adds to the denominator. A bunt should not lower OBP. Career batting reports, and any other place that computes OBP, should drop sacrifice bunts from the denominator and keep sacrifice flies in it.

The OBP getter in this file builds its denominator from AB, BB, IBB, HBP, SH and SF. The numerator is hits plus walks, intentional walks and hit-by-pitch. So each sacrifice bunt adds to the denominator and drags the figure down. The standard formula leaves bunts out. I'll drop SH from the denominator and keep SF, so a player whose only plate appearances are bunts falls through to the existing `denominator > 0` guard and gets 0.0. I'm leaving the separate counting of Walks and IntentionalWalks as it is. That is a separate question, and the comment already notes it.

A sibling OnBasePercentage elsewhere adds SacrificeBunts to its opportunities in the same way. It needs the same change, and its summary text must be updated so the two stay in step. I'll also fix the worked example in the comment so it no longer includes the 2 bunts. A test should add a bunt-only game to a player's career and check that OBP stays at .667.